CartCollider resets the cart's local position in three collision handlers, and each one builds a fresh zero vector by hand. That repeats the same literal and reads worse than Unity's built-in zero. I want these resets expressed the idiomatic way, with behaviour exactly unchanged.

In CartCollider, the handler above OnCollisionStay, OnCollisionStay itself, and OnCollisionExit all snap the cart back with `gameObject.transform.localPosition = new Vector3(0f,0f,0f)`. The first two also zero the Rigidbody's velocity and angularVelocity with Vector3.zero and then call Sleep(). So the same class already uses Vector3.zero for the velocities but a hand-written zero vector for the position. That inconsistency is the only thing I'm fixing. Vector3.zero is the same value, (0, 0, 0), so swapping it into the three position assignments is purely cosmetic.

I'm leaving the repeated GetComponent<Rigidbody>() calls alone. Caching the Rigidbody would be a real change to how the component resolves its dependencies, and that belongs in a separate change. The comment in OnCollisionExit still holds, because that handler still only resets position. No other files need touching. A test, if one exists, only needs to confirm that the cart ends at local origin after enter, stay and exit collisions.